The optional multipliers on `UpdateBonusValue` are called `mult1`, `mult2` and `mult3`, which says nothing about which bonus each one scales. The third scales the viewer bonus and the second scales crit-multiplier, which is easy to mix up. The parameters should say which bonus they affect so callers pass the right rate.

`UpdateBonusValue` looks up the superstar row for the level and picks one of three base values by `bonusType`. The "bn-tap-up" branch uses `mult1`. The "bn-viewer-up" branch uses `mult3`. The "bn-critmult-up" branch uses `mult2`. Because the branches check viewer before crit-mult, the numbering does not follow branch order, and anyone writing or reading a call has to open the method to learn what each position means. I am renaming the parameters to `tapBonusRate`, `critMultBonusRate` and `viewerBonusRate`. The positions and the 1.0f defaults stay the same, so existing positional calls keep their behaviour.

Renaming is enough here. Regrouping the rates into a struct or reordering them would change every call site for no behavioural gain. Probably nothing passes these by name. Still, callers that use named arguments (`mult1:` and so on) would stop compiling, so I need to search for them. Behaviour is unchanged, so a test only needs to confirm that each bonus type is scaled by its matching rate.